The title scene tests only cover part of what a user does, and they can pass even when a script throws. The settings round trip does not touch the quality dropdown, so nothing checks that a quality choice is saved and comes back on the next start. The save helper builds a save with its normal constructor, which reaches into the game scene that a load from the title never has. The scene setup also skips the startup hooks the engine runs on its own. Each test should fail if any script threw while it ran, and quality should survive a restart.

The tests in TitleTests drive the title scene through Commands: they click, set sliders, and then read back PlayerPrefs and widget state. Nothing checks whether a script threw along the way. A broken handler that logs an exception and carries on still lets the assertions pass, as long as the values they read happen to be correct. Engine already collects Engine.Exceptions, so the simplest guard is to make the class IDisposable and assert in Dispose that this collection is empty. xUnit disposes the instance after every test, so each test gets the check without any extra code in the test body.

Once that check is in place, two existing shortcuts would probably start failing it. The first is WriteSave, which currently calls new SaveFileIO with an object initializer. The constructor gathers state from the game scene, and the title tests never build that scene, so it likely throws or records an exception. A real load from the title never runs that constructor either. So I create the instance with RuntimeHelpers.GetUninitializedObject and set Date, InGameTime, EQAmountOfMoney and Age directly, using the same values as before. I could make the constructor more tolerant instead, but that would change game code only to suit a test. I also want the file on disk to match exactly what the game writes.

The second shortcut is in how the scene is built. TitleScene calls Engine.Reset and then creates the roots, but the real engine also runs the game's [RuntimeInitializeOnLoadMethod] methods at startup. Without them, some static state is probably never set up, and scripts may throw once they touch it. In TitleScene I find these methods by reflection over the game assembly, using Preloader's assembly. I run the ones that are not AfterSceneLoad right after the reset, and the AfterSceneLoad ones once the roots are active. The split depends only on whether loadType equals AfterSceneLoad. Any other load type falls into the early pass, which is close enough to the real ordering for these tests. The search has to include non-public static methods, because these hooks are often private.

For the settings round trip, I add the quality dropdown to the path the user takes. Under Visuals, the test clicks Quality to open it and then clicks the "Very low" item. After the test clicks Back, SettingsVisual_QualityLevel should be 0. After FreshStart and a new StartToMenu, the dropdown's selectedText should read "Very low". Checking both places pins down two separate things: that the choice is saved, and that the saved value is shown again on the next start.

The item path "Items/Very low" probably depends on how CustomDropdown lays out its entries, so that needs a look in the scene builder. I also need to check whether Commands.Click can reach an item that only appears once the dropdown opens. If either check fails, the test will fail on a missing object, not on a wrong value.